VectorND still has small readability rough spots. The local array in DeepCopy has a cryptic name, and the length calculation casts values that are already doubles. I'd like both tidied so the class reads cleanly, with no change to how it behaves.

DeepCopy allocates a new double array the length of values and copies into it with CopyTo. It then wraps the result in a new VectorND, so the copy is independent of the original. The local is named ss, which says nothing. The length routine loops over values with a double loop variable vd, yet it still casts vd to double before squaring it with Math.Pow. That cast does nothing and only makes a reader wonder whether values has some other element type. I'll rename the local to copy and drop the cast. I'm keeping CopyTo as it is rather than switching to Clone, because Clone would need a cast back to double[] and would be a bigger change than this tidy-up calls for.

Nothing observable should change: same element count, same independent array, same sum of squares and square root. The related edits elsewhere are the same kind of cleanup. An existing or new test could check that changing the copy's array leaves the original untouched. It could also check that the length of a known vector matches the expected square root.